Calling TExtendedVariantHelper's comparison and conversion routines (Equal, NotEqual, VarType, CopyAsSystemType) fails when nothing has set up the custom-variant-type registry beforehand. A test suite, or any caller that skips the usual startup path, cannot use them. These helpers should work from first use, without a separate setup step.

Right now the static fields LastCustomVarType, CustomVarTypes and CustomVarTypeLocker are only declared. So until something assigns them, they hold defaults: 0, a null array and a null synchronizer. Code that takes a read lock on CustomVarTypeLocker, or walks CustomVarTypes up to LastCustomVarType, would then probably throw a null reference. A LastCustomVarType of 0 would also claim one registered type when there are none. Where the real setup happens still needs a look. It probably lives in unit initialization that a plain xUnit host never runs.

I'd rather give the fields initializers than have tests call a setup routine. That way the empty state is correct whatever the entry point: -1 for "no types yet", an empty Type array, and a fresh TMultiReadExclusiveWriteSynchronizer. If an existing initialization block reassigns these, that should be harmless, but I should check that it doesn't replace a locker that is already in use. The tests should call Equal and NotEqual on mixed kinds, DBNull, objects and VarType with no prior setup.